The vertical grid lines in the icon editor's background grid are sized from the canvas width instead of its height. On a canvas taller than it is wide, the lines stop short of the top and bottom edges. The grid should always reach the full height.

The grid-drawing loop creates two Shapes.Line objects per x offset, one at x and one mirrored at -x. Each spans vertically from -actualWidth to actualWidth. A vertical line's extent should follow the canvas height, so using actualWidth looks like a copy-paste slip from the horizontal-line code. It only shows when width and height differ. A tall, narrow canvas leaves bare strips at top and bottom. A wide canvas draws lines past the edges, which is harmless but wasteful. The stroke choice (Gray on multiples of 50, LightGray otherwise) and the 0.5 thickness stay as they are.

The fix is to set Y1 to -actualHeight and Y2 to actualHeight on both the positive and mirrored lines. I still need to check that the horizontal lines use actualWidth for their X extent and that actualHeight is computed alongside actualWidth. A test should use a non-square canvas and assert that every vertical line's Y1 and Y2 equal the negative and positive canvas height.